The shared conversion helpers only turn text into ushort. The new escala screens (the schedule composition grid, the date box, the simulation) need more. Typed text has to become an integer without failing on blanks or junk. Dates have to show as dd/MM/yyyy, or as nothing when unset. Hours have to go both ways between clock form and decimal, so each screen does not hand-roll its own conversion.

Right now this helper class has only the ushort parser. It returns 0 for null or blank text, but it still throws on anything that is not a number. The grid's Horas column, the simulation's date and hour columns and the date box all need conversions that do not blow up on what users type. I'm adding int parsing through int.TryParse on the trimmed text, falling back to 0 for null or unparsable input. I'm not reusing the throwing ushort.Parse style, because grid edits arrive mid-typing. Date formatting uses DateTimeHelper.EhDataZerada so that DateTime.MinValue shows as empty, whereas the date box shows its zero date as "00/00/0000".

For hours, decimal is TotalMinutos / 60. The reverse uses Math.Round on horas × 60 and casts to int, so fractional minutes round to the nearest minute rather than truncating. One edge case: Math.Round defaults to banker's rounding, so exact half-minutes go to even. Tests should pin down that 8:30 gives 8.5 and back, that blank, null and "abc" give 0, and that MinValue gives "".